In the trinket spawner, two local variable names are vague. `point2` in the delivery-point loop and `obj` in `CreateObject` say little about what they hold, and that makes the code harder to read. I want clearer names with no change in behaviour.

The loop that fills `points` takes a random point inside the unit circle and scales it by `_deliveryRadius`. It then maps x and y onto the XZ plane, rotates the result by `rotation`, and offsets it by `position`. The scaled circle point is stored in a local called `point2`, which reads like a leftover numbering rather than a description. `CreateObject` instantiates `_prefab` into a local called `obj`. It fetches the `Trinket` component, sets `IgnorePermanence` to true when a component is found, and returns the object. The generic name hides the fact that this is the spawned instance. I'm renaming them to `circlePoint` and `spawned`, which says what each one is.

This is a rename of two locals only. Neither is a field, parameter or public member, so nothing else in the project refers to them and nothing else needs changing. I keep every expression and the null check on `trinket` identical, so behaviour stays the same. A test isn't really needed. At most, existing spawn tests should still pass unchanged.